File > Ridimensiona finestre scales every registered window to the chosen percentage, but only the window itself changes size. The controls inside keep their designer positions, sizes and fonts. At a smaller factor, buttons such as Conferma in Input > Discretizzazione can end up outside the visible area. At a larger factor, the content sits in one corner of a big empty window. The content should scale with its window by the same factor. Choosing the same factor twice must not compound. Returning to 100 must restore the exact designer layout.

Today RidimensionaFinestra computes the new size from the window's starting size and FattoreScalaPercentuale. It clears MinimumSize and MaximumSize, assigns Finestra.Size, then puts the limits back at the new size if the window had them. Nothing touches the children. Anchored controls are dragged along by the resize, and the rest stay at designer coordinates and designer fonts. So a window shrunk to 80 % can clip controls placed near its bottom or right edge, and the content never looks proportional.

The fix is to scale every descendant control's bounds and font by the same factor the window uses. The pitfall is the reference point. If I multiplied current bounds, each call would compound, and 80 followed by 80 would give 64 %. The window already scales from DimensioniOriginarieForm, so the controls need a recorded original too. I'll keep a shared ConditionalWeakTable keyed by Control that stores the designer Bounds and Font. GetValue fills it the first time a control is seen and returns that entry on every later call. The weak table keeps disposed windows from being held alive. Form.Scale or SuspendLayout-style tricks are the obvious alternative, but they are relative and would need the same original bookkeeping anyway, so explicit bounds are simpler to reason about.

Order matters. Setting Finestra.Size moves anchored and docked controls. Setting a font on a container changes inherited fonts of its children. So I flatten the tree with a recursive Contenuto helper, read all originals into a list before touching anything, then resize the window and assign each control a new Font and a new Bounds rectangle. Each rectangle is built from the stored values times the factor, with CInt rounding, so sizes may be off by one pixel. A font whose size drops very low at small factors is a possible concern, and so is the MinimumSize of individual controls, which could refuse a bound. Both need a glance.

The test should pin down several things. Open Discretizzazione, record btnConferma's bounds, and note whether it lies inside the ClientRectangle. Apply 80 twice and check that the window sizes are still 80 % of the originals. Then check that Conferma is inside the client area, with width and height within one pixel of 80 % of the designer values. After restoring 100, the button's bounds must equal the designer ones exactly. That proves the second 80 did not compound and the round trip is lossless.